In penguin level 1, tapping the drop control while a new shape is still falling into place lets that shape drop too early. It should stay held until it has settled, so the player can still drag it into position before dropping it.

The existing sheltered-level test calls Play(1), waits 1.2 seconds, drags the "圆形(Clone)" shape and expects it at (9, 5). It never presses the drop control during the entry animation, so it cannot catch a drop that fires too early. I suspect the drop handler switches the shape's Rigidbody2D away from Kinematic without checking whether the shape has finished coming in. That would explain why the shape then falls and cannot be positioned. I still need to look at the penguin controller to confirm this. I would rather fix it with a check in that handler than by hiding or disabling the button during the animation. A check in the handler covers any other path to the same action as well.

The test should tap (0, 9) straight after Play(1). After the usual wait it should assert that the shape's bodyType is still Kinematic. The drag to (9, 5) and the rest of the flow must then still pass. That shows an early tap is ignored and not queued, and that a drop after the shape settles still works and the level still saves its stars.